The code in DRAVEVIO.Robotics.Controllers.Internal that presses panel buttons for mode, motor and enable changes writes through the local panel IO unit. The IO unit adapter now wraps a managed COM interface instead of a raw native pointer, and these callers need to use that adapter explicitly so panel writes keep working.

Three places in this Internal controller code build the URL /IOSYSTEM/IOBUSES/Local/Panel. Each one opens an IOUnit in a using block and calls WriteInputData(0, buttonPushMask, buttonsToWriteMask). The bare name IOUnit resolves through whatever is in scope. The adapter class in DRAVEVIO.Robotics.Controllers.Adapters now creates an IRobIOUnit3 object, initialises it with the URL, and exposes WriteInputData(int offset, uint pushMask, uint writeMask). I want these calls to reach that adapter and nothing else. A same-named IOUnit type elsewhere could be picked up, so the bare name is a possible source of ambiguity.

I'll write Adapters.IOUnit at all three sites. That follows the pattern the other new code uses, such as Adapters.Rapid and Adapters.ConfigType. I prefer it to adding a using directive, because a directive could make the simple name ambiguous across the file. The masks, the offset and the dispose-after-write behaviour stay as they are. The adapter's Dispose probably releases the COM object through ReleaseNative, but that still needs a look. A test should check that each mode, motor and enable path writes the expected masks at offset 0 to the panel unit URL.